Emotion particles are always drawn in plain white, with only their transparency varying. The colour set on the particle layer is ignored. Particles should take on the layer's colour so differently coloured emotion effects look as intended.

Right now the renderer converts the layer's `color` into `colorf` once, but it seeds `sourcecolor` from `ColorF.White`. According to the comment, `sourcecolor` is reused for every particle and only its A channel is overwritten, so R, G and B stay white for every quad. The layer colour gets converted and then is probably never used to tint anything, which is why every emotion particle comes out white. The fix is to start `sourcecolor` from `colorf`. The per-particle alpha writes then keep the layer's R, G and B. I'm keeping the single conversion and the reuse of one struct rather than building a new ColorF per particle. That matches the intent of the existing comment, and I'll update the comment so it says the layer colour is kept.

One thing still needs a look: whether the layer colour's own alpha matters. Per-particle A replaces it, just as it replaced white's alpha before, so the behaviour there is unchanged. With zero particles nothing is drawn, as before. A test should render a layer with a non-white colour and check that the vertices carry that colour's RGB, with the per-particle alpha.